The data-access repositories for the 100C V5 schema, including the F_DOCLIGNEEMPL one, do not build when the project is compiled with a C# language version older than 9. The conditional expressions that choose between a database null and a real value rely on the compiler inferring their type from the assignment target, which older compilers refuse to do. We want these repositories to compile under older language versions, with exactly the same runtime behaviour: nulls read as missing values and written as database nulls. This matters for consumers who cannot move to a newer toolchain.

For F_DOCLIGNEEMPL, the row mapper reads DL_Qte, DL_QteAControler, cbModification, cbCreation and cbCreationUser with conditionals of the form "column is DBNull ? null : (T?)value". The parameter builder sets param.Value with "property == null ? DBNull.Value : property". That covers the two quantity columns, cbCreateur and the three cb audit columns. Here param.Value is an object, while the two branches are DBNull and a nullable value type or string.

The parameter side is the real cause. DBNull and decimal?, DateTime?, Guid? or string have no conversion between them, so the conditional has no natural type. Only the target-typed conditional from C# 9 lets the compiler use object from the assignment. An older compiler stops with an error. I cast the DBNull branch to object. Then the conditional's type is object, and the other branch converts to it implicitly. On the read side, a null literal against a nullable cast probably already compiles everywhere. I still write the null as (decimal?)null, (DateTime?)null or (Guid?)null so each conditional states its own type and reads the same as the parameter side.

I could instead raise LangVersion in the project. That pushes the requirement onto every consumer, and avoiding that is the whole point. I could also rewrite the parameter lines with a null-coalescing form or Convert.DBNull. That changes the look of a large, very regular set of files for no gain. The smallest edit is an explicit cast on one branch, and it keeps each line's shape and meaning.

Behaviour must not change. With a value present, the non-null branch still boxes the nullable as before. Boxing a decimal? that has a value gives a boxed decimal, so the SqlParameter sees the same object it saw under target typing. With no value, it still gets DBNull.Value, never a plain null that would not be sent as SQL NULL. On the read side, a DBNull column still gives a null property. A present value still unboxes through the same cast, so a column stored as a type other than the target still throws as it does now. The DL_No and DP_No key reads cast directly with no DBNull check. They compile on either language version and I leave them alone. The default branch for an unknown field name still returns null. The decimal parameters still carry no precision or scale.

The same pattern runs through the sibling repositories, for example the ET_No/ET_Text, DC_Domaine/DC_Piece and DE_No/DP_Zone ones. They need the same edit. Some of those use the reversed "HasValue ? value : DBNull" form, where the DBNull branch is the one to cast. I still need to sweep the whole repository folder for any remaining "? DBNull.Value :" or ": System.DBNull.Value" conditionals. Otherwise one missed file keeps the build broken.

A test should compile the data project with LangVersion set below 9 and expect success. For the F_DOCLIGNEEMPL parameter builder, it should check that a null DL_Qte, cbModification or cbCreationUser gives a parameter whose Value is DBNull.Value. A set value should come through as the boxed underlying value. For the row mapper, a row with DBNull in each nullable column should give null properties, and a populated row should give the matching values.